The playlist name history in the save dialog mangles names. A name typed with a dot, such as "Best.Of.2024", comes back from the history dropdown as "Best.Of". A name with a slash loses everything before it. Names read back from the saved history file get cut the same way. Separately, saving with an empty name box still goes ahead, which can leave an extension-only playlist file and an empty history entry. Names should be kept exactly as entered, and a save with no name should be refused with a clear message.

Right now `SavePlaylistsName` takes a path and runs `Path.GetFileNameWithoutExtension` on it. It then strips the "_For_iTunes", "_For_Windows_Media_Player" and "_For_foobar2000" suffixes and moves the name to the front of the history. Loading the history into `EditFileName` and re-reading `PlaylistsNameFilePath` run the same call on every stored line. That is fine for real file paths. But a bare name like "Mix.v2" is treated as having the extension ".v2", and "a/b" is treated as a directory plus "b". So a name that never had an extension loses its tail every time it is saved or loaded. The dialog's own save path probably hands in the typed text, which I still need to confirm, and that is where the damage comes from.

I'd rather not guess inside the method whether the input is a path or a name. The callers know which one they have. So `SavePlaylistsName` takes a name and stores it as given, apart from the suffix stripping. The places in the other file that register discovered playlist files now strip the extension themselves with `Path.GetFileNameWithoutExtension` before calling in. The history file then holds plain names, so both the dropdown load (still capped by `Take(15)`) and the re-read in `SavePlaylistsName` can use the lines as they are. Entries written before this were already stripped, so they still read correctly.

For the empty case, I add a guard after the existing "no songs" check. If `EditFileName.Text` is null or whitespace, the save beeps, shows a status message and returns, following the same pattern as the no-songs cancel. Tests should cover these cases. "Best.Of.2024" saved from the dialog shows up unchanged in the dropdown. A dropped "x.m3u" is recorded as "x". "Mix_For_iTunes" is still stored as "Mix". A blank or whitespace name writes no file and no history entry.